When the application is started from a UNC share such as \\server\share, isRunningOnANetworkDrive() returns false, as if it were on a local disk. A run from a UNC path should be reported as a network location, the same as a run from a mapped network drive letter.

Right now isRunningOnANetworkDrive takes the path root of the executing assembly's location. It then walks DriveInfo.GetDrives(), looking for a drive whose Name equals that root, and checks whether that drive's DriveType is Network. Drive names have the form "X:\", so a lettered root can match one. A UNC root starts with two backslashes and never equals any drive name, so the loop finds nothing and the method falls through to false. The existing comment even admits this. Anything that relies on the method to spot network execution probably misses the UNC case.

A UNC path is by definition a network location, so I'll return true early when the root starts with a double backslash. Trying to force UNC roots into the drive loop makes no sense, because no DriveInfo entry stands for them. Mapped letters keep going through the existing DriveType check. I'll reword the comment to match the new behaviour. Tests should pin down that a UNC root gives true, a mapped network letter gives true, and a local fixed drive gives false.